Label-qualified references in PL/SQL (for example outer.i or blk.x) are rewritten wrongly when a loop index is involved. The generated name for a labeled loop's index can come from the reference text instead of the loop's actual label. A nested FOR loop whose index has the same name as a labeled block's variable is also not recognised as shadowing that variable. As a result, references can resolve to the wrong variable after conversion. Both cases should resolve correctly.

When a reference points at a labeled loop's index, the preprocessor currently builds the new name as names[0] plus "_" plus the index name. It then writes that into remaining[0] and renames the index inside the loop. names[0] is the qualifier as the user wrote it, so its spelling or case can differ from the declared label. I take the name from matched.Labels.First.LabelName.GetName() instead. That way the rename at the declaration site and the rename at every reference agree, and the label-plus-index scheme meant to avoid collisions stays consistent.

The block-variable path has a second problem. Both StampBareReferences' exclusion predicate and the check that looks for the nearest declaring parent only treat OraPlSqlBlock declarations as shadowing. A FOR loop whose index has the same name also shadows the block variable, but it is not counted. So bare uses inside that loop get stamped with the renamed block variable, and the parent search can wrongly decide the labeled block is the nearest declarer. I extend both predicates with an OrdinalIgnoreCase comparison against GetLoopIndexName. I assume that returns null for nodes that are not loops, so calling Equals on the non-null variable name is fine. I still need to confirm that in the helper. I keep the existing block check and do not replace it, because declared block variables still shadow as before.

Tests should cover a reference whose qualifier is written in a different case from the label, and check that declaration and uses get the same renamed identifier. They should also cover a labeled block variable i with an inner FOR i loop. Bare i inside the loop must stay the loop index, and blk.i must still resolve to the block variable.